The panoramic capture saves each shot at the wrong yaw. Every screenshot shows the camera already rotated one step past the angle it belongs to, so the images are off by one increment. Each frame should show exactly the yaw it is meant to capture.

In the capture loop, while y <= maxRotation.y, I start the TakeHiResShot coroutine and then call transform.Rotate by increment.y in the same frame. The coroutine waits for WaitForEndOfFrame before it renders, and by then the rotation has already been applied. So every shot captures the next yaw step, which the existing comment even admits. Rotate is also relative, so the camera's real orientation depends on how it started, not on the x and y values I track.

I will set transform.localRotation to Quaternion.Euler(x, y, 0) before starting the coroutine, and advance y only afterwards. This ties the pose to the tracked values, fixes the off-by-one, and removes drift from repeated relative rotations. I also want ScreenShotName() called before the yield, so the filename is taken when the shot is requested rather than after the end-of-frame wait. Whether that matters depends on what ScreenShotName reads, which I still need to check. A test should confirm that the first image is at the starting yaw and that the last one is at a y that still satisfies the maxRotation.y bound.